The terminal form's code has several misspelled or unclear names that make it harder to read and maintain. A doc comment says "temrinal". The flag for the VT100 terminal-type setting is named as if it meant "V100". The two drive-redirect click handlers are called "1" and "2", so nothing says which one serves floppy drives and which serves CD-ROM drives. I want these names to say what they mean and be spelled correctly, with no change in behavior. This is part of a wider cleanup of typos and unclear names across the manageability controls.

In TerminalForm_Load, the saved terminal type defaults to "ANSI" when it is empty. A local boolean, currently v100Code, records whether the type is exactly "VT100". That boolean sets the checked state of the ANSI and VT100/UTF-8 menu items, and the VT100 item's state then drives terminalControl.UTF8TerminalEmulation. "v100" is a typo for "vt100". I will rename it to vt100Code. The comparison and the two Checked assignments stay exactly as they are, so only the name changes. I will also fix the "temrinal" typo in the doc comment above the load handler.

The drive-redirect code is the part that most needs clearer names. When the form builds the floppy target submenu, each drive gets a ToolStripMenuItem whose Tag is the bare drive letter, and its Click is wired to redirectDriveMenuItem1_Click. The CD-ROM submenu does the same thing but wires to redirectDriveMenuItem2_Click. The handlers' own summaries say which is which: one is "a floppy drive redirect menu", the other "a cdrom drive redirect menu". I will rename them to redirectFloppyDriveMenuItem_Click and redirectCdromDriveMenuItem_Click. I could leave the names alone and rely on the comments, but the hookup sites in the load code don't show those comments. A name that states the device type keeps someone from wiring a drive to the wrong target.

Both handlers are private. In this file they are referenced only where the dynamic menu items are created, and those hookups are done in code rather than in designer-generated wiring. So renaming the two declarations and their two EventHandler constructions should cover everything here. I still need to check the designer file and any other partial-class pieces of TerminalForm for leftover references to the old names. A missed one would be a compile error, not a silent bug, which makes this rename low-risk. The handler bodies stay the same, including how the colon is appended to the Tag.

The same cleanup touches other files. SplitQuoatsCommand becomes SplitQuotesCommand in the scripting form, and its test must call the new name. A status label named mainTtoolStripStatusLabel becomes mainToolStripStatusLabel. That rename probably also needs the matching resource keys updated, since ApplyResources looks up by name. These are separate from the terminal form, but they should land together so the build stays consistent.

Since none of this changes behavior, the useful test is that everything compiles and the existing tests still pass, including the one that checks a trailing backslash is kept by the renamed split function. A manual check of the terminal form is also worth doing. A saved type of exactly "VT100" should still check only the VT100/UTF-8 item and turn on UTF-8 emulation. Any other value, including an empty one, should still check the ANSI item. Clicking a floppy or CD-ROM drive entry should still set the matching target path.